The LED service window has several start-up and shutdown problems. If loading the window list fails at start-up, the periodic LED refresh never starts, so the signs stay stale until the service is restarted. Closing the main window and then choosing Cancel in the exit prompt still closes the form. Clicking the tray icon while the form is hidden but not minimized hides it again instead of showing it. LEDs that pass the status check are not closed afterwards. The refresh should always start, Cancel should keep the window open, the tray toggle should work, and checked LEDs should be closed.

Right now timer_loaddata_Tick stops and disposes its timer, then calls getWindowsList, and only after that enables tmrMain_led. Any exception from getWindowsList, such as a window record with no ledcode, leaves the handler before tmrMain_led starts, so live updates never begin. I'll wrap the call in a try/catch that discards the exception. Retrying the load isn't needed because 重置LED writes the signs later anyway. The timer is disposed before the call, so this stays a one-shot load.

The exit path uses FormClosed, which cannot cancel. Choosing Cancel there only skips ExitThread, and the form is already gone. I'll handle FormClosing instead, always set e.Cancel = true, and let Exit() decide. OK then leaves through ExitThread, and Cancel leaves the form open. The event wiring in the designer section has to move from FormClosed to FormClosing with the matching handler type. For the tray toggle, the check looks only at WindowState != Minimized. A form that is hidden but whose state isn't minimized gets "minimized and hidden" again instead of shown. Adding this.Visible to the condition means only a visible, non-minimized form is hidden, and everything else takes the show branch.

In the LED status loop, an LED that fails the check is added to die_led_Names, but nothing happens for the other branch. I'll call LEDManager.close(ledcode) there, probably to release what the check opened. I still need to confirm in LEDManager that close is harmless for that state.

Tests should show that a window without a ledcode makes the load fail but tmrMain_led.Enabled is still true. They should also show that main.Close() with a Cancel answer does not exit while OK does, and that the prompt is asked as before.